The account link repository class is misspelled as "AccountLinkRepsoitory". This makes it hard to find by search and looks careless next to the other repositories. It should be spelled "AccountLinkRepository" everywhere it is declared and referenced, with no change in behavior.

The dependency resolution code registers IAccountLinkRepository against a class named AccountLinkRepsoitory. Its InjectionConstructor resolves the RealmConfiguration registered under USER_REALM_CONFIGURATION_NAME, the same pattern used for IFeaturesRepository just above it. The class in DallaVik.DataAccess.Repositories.Base carries the same transposed letters in its declaration and in its [Preserve]-marked constructor. Nothing is broken at runtime. The name is just wrong, so anyone searching for "AccountLinkRepository" finds only the interface.

I'm renaming the class, its constructor and the file itself, not adding an alias or a wrapper. The registration has to change in the same step or the build breaks. The interface name stays as it is, so consumers that resolve IAccountLinkRepository are unaffected. The [Preserve] attribute stays on the renamed constructor so linking keeps it. I still need to search the project for any other references, such as tests or other registrations. A check that resolving IAccountLinkRepository yields the renamed type is enough to pin this down.